When a round of a round-based career level is lost, the round fail panel should show and let the player give up back to the career map. Right now the host-built scene gives that panel no rounds display, so the flow can't be exercised.

GameHost builds the UI by hand. For the RoundFail panel it adds UiRoundFail and wires its four buttons (_RestartBtn, _GiveUpBtn, _OutOfKicksBtn, _VideoAdBtn), but it never sets _RoundsData. UiRoundFail probably reads that structure, a grid plus one Anim3D objective per round, when it shows a lost round. With it unset, a round-based level such as level 4, which plays two rounds per quest_data.xml, most likely fails or falls through before the panel appears.

My fix is to give _RoundsData a "Rounds" UIGrid child and an _Objectives list holding Round1 and Round2 Anim3D children. Two matches the most rounds any shipped level uses. A level with more rounds would still need more entries. It is worth checking how UiRoundFail indexes _Objectives in that case. The test should start career match index 3 and aim every kick at the keeper's chest. It should then assert that the round fail panel shows and the out-of-kicks panel does not, and that giving up reaches "Career Map" with empty career progress.